Our PST creation calls pass the format to Redemption's LogonPstStore in an unclear way. In places it is a bare number (2 for Unicode, 3 for ANSI), and elsewhere it is a value from a message-file-format enum. Whether the Unicode/ANSI choice really reaches the new store is hard to check. Every destination PST should get the format the user picked, stated clearly and the same way everywhere.

Right now, two paths in this file choose between Unicode and ANSI. One is keyed on m_bIsUnicode, the other on p_bIsUnicode. Both call LogonPstStore with a bare 2 or 3, and a comment has to explain which is which. In another file, the same call is given rdoMsgFileFormat values. That enum describes MSG file formats, not store types, so its numbers may not match what LogonPstStore expects. The clean fix is to pass the store-type enum in every place: rdoStoreType.olStoreUnicode and rdoStoreType.olStoreANSI. Once the values name themselves, the comment about 2 and 3 is no longer needed. I prefer this to keeping the literals or defining my own constants, because the library enum ties each value to the parameter's meaning.

This is probably tied to updating the Redemption reference. SaveAs and Import in another file also move from rdoSaveType to rdoSaveAsType, so I should search the whole project for other LogonPstStore, SaveAs and Import calls. A test should create a PST in each mode and confirm its format matches the choice: Unicode when the flag is true, ANSI when it is false.